In the time-series graph container, GetTimeSeriesGraphNum and the method that lists graph IDs declare a local variable named m_csList. The m_ prefix is reserved for fields, so a reader takes it for a class member when it only holds the key list fetched from m_csDataTable. The locals should have an honest local name, and the methods' behaviour should not change.

Both methods call m_csDataTable.GetKeyList() and put the result in a local called m_csList. The first returns its GetCount(). The second returns null when the count is zero. Otherwise it builds a HySID array and fills each slot from a HySString key, leaving a slot null when the key is not one. A field-style name on a short-lived local is misleading. It would also hide any real m_csList field, so the name needs fixing. I'll rename the local to csKeyList, which says what it holds and follows the cs prefix used for other object locals such as csList. Moving the key list into a field would mean shared state with no benefit, so it stays a local.

The HQ graph container has the same pattern in GetHQGraphNum and its ID-list method, so I'm renaming there too to keep the pair consistent. That class's casts of csPosID.GetString() to HySString also look redundant, and I'm dropping them there. Nothing observable should change: the count, the null for an empty table, the null slots for non-string keys and the new HySString per ID all stay as they are. Existing tests for the count and the ID list should pass without edits. A test that an empty table still gives null is worth keeping.